When a boss is let into its arena, the battle HUD's boss life bar should show right away. Today the bosses announce themselves with a "born" trigger that the HUD does not treat as an appearance, so the bar can stay hidden while the boss fights. The arena test should catch this.

The walk-into-the-arena helper holds right until the boss object goes active, then checks that the hero stopped between x 390 and 420. It never looks at the HUD, so a boss fight without a visible life bar passes. In the EnemyBossTrigger enum, Born is a separate value after Appear. The bosses send Born when they appear, while the HUD shows the bar on Appear, so the two never meet. The fix makes Born share the value of Appear. That is smaller than changing every boss's call site or teaching the HUD a second case. Any code that switches on both Born and Appear will then have duplicate labels, so those places probably need a look.

For the test, I add one assertion in the helper, just after the boss turns active. BossBloodShown() must be above zero before the arrow key is let go. Since every boss arena test uses this helper, they all check the bar at the moment the boss appears.